The HSPCoin wrapper uses misleading local names in its coin-data code. A list of long keys is spelled `keyLongLlist`. The loops that copy int and long values name their loop variable `str`. In GetCoinDataMap, the serialized native string is held in a variable called `obj`. These names make the packing and unpacking code harder to read and review, and they invite mistakes when someone edits it. The names should describe what each variable holds, matching the cleanup happening across the other wrapper classes. Behaviour must not change at all.

The packing method in HSPCoin sorts dictionary entries into parallel lists of string, int and long keys and values. It then copies each list into an array. The list of long keys carries a typo, `keyLongLlist`, with a doubled "L". The loops over `valueIntList` and `valueLongList` use a loop variable named `str` even though it holds an int or a long. That looks like a copy-paste from the string loops, and it tells a reader the wrong type. In GetCoinDataMap, the string returned by `Util.GetSystemString(hsp_coin_getCoinDataMap(coinNum))` sits in a variable named `obj`. That suggests an arbitrary object, not the serialized buffer that each `StringBuilder.Get*` call consumes by ref.

The fix is purely about naming. The typo becomes `keyLongList`. The numeric loop variables become `value`, while the string loops keep `str` because it is accurate there. The buffer becomes `res`, which is the name I am also giving the same pattern in the CGP promotion-info code, so readers see one convention across the wrappers. I considered a more descriptive name such as `serialized`. Keeping `res` in line with the sibling files matters more than a marginally better name in one place. I am also not restructuring the copy loops, for example into `ToArray()`. That would be a behavioural-looking change mixed into a rename and would muddy review.

The things to be careful about are scope and order. `res` is passed by ref to every `GetIntValue`, `GetStringValue` and `GetLongValue` call in GetCoinDataMap. Every one of those calls has to be renamed. If any read were left pointing at another variable, the cursor through the buffer would desynchronise. I must also keep the reads in exactly the same order: the string section first, then the int section, then the long section. Each section is a count followed by key/value pairs. The `null` check on the buffer stays as it is. Each of `keyLongLlist`'s uses must be renamed together: its declaration, the `Add` in the type-dispatch loop, the array size and the copy loop. Otherwise the build breaks, and the compiler will catch any I miss.

Nothing outside the method bodies refers to these locals, so nothing else has to change in this file. The other wrapper files get their own similar renames and inlinings, such as `endDateText`, `memberNoArray`, and direct returns in HSPResult, but they are independent.

A test should pin down that behaviour is unchanged. A round trip should pack a dictionary containing string, Int32 and Int64 values, run it through the plugin, and read it back with GetCoinDataMap. It should check that every key maps to the same value and the same runtime type. It should include empty sections, where a count is zero, so that the sequential ref parsing still lines up. If the plugin cannot run in tests, compiling cleanly and reviewing that every ref argument now names `res` is the minimum check.